In the example scene setup, the local player's avatar is built as a plain GameObject with a PhotonView. It is never spawned through Photon, so the local player does not own it the way it would in the game. The avatar should be created the way the game creates it, networked and owned by the local player. Ownership-dependent behaviour can then be exercised realistically.

Right now MakePlayer creates a "Player" GameObject in the scene, adds a PhotonView, physics components and the avatar pieces such as PhysGrabber, PlayerTumble and PlayerVoiceChat, then returns the avatar. Nothing goes through PhotonNetwork.Instantiate, so the PhotonView probably has no view ID and is not marked as ours. Any code that checks IsMine or ownership behaves differently from the real game. To fix this I need a prefab that Photon can instantiate by name. There is no Resources asset to use, so I build the object once and register it in the DefaultPool's ResourceCache under its name, which is the lookup PhotonNetwork.Instantiate uses.

The template should not run its components or sit in the scene as a live player. I parent it under an inactive holder that is kept with DontDestroyOnLoad, and cache it in a static field so it is built only once. The builder now returns the GameObject instead of the avatar. MakePlayer instantiates by name at the origin and reads the PlayerAvatar component from the clone. The cast to DefaultPool assumes the default prefab pool is in use. If the cached template is destroyed, Unity's null check makes the field null and the template gets rebuilt. A test should check that the returned avatar's PhotonView IsMine and that the template never activates.